Uninstalling ("u") leaves the Outlook add-in registration in every user hive that install wrote it to. RemoveForAllUsers does nothing and just reports success. So Outlook keeps a stale SendToERPEx.AddinModule entry for those users after uninstall. Uninstall should delete that key from each user hive.

Right now RemoveForAllUsers just returns true. WriteToCUForAll writes the add-in key under Software\Microsoft\Office\Outlook\Addins\SendToERPEx.AddinModule for user hives under Registry.Users, but nothing ever deletes it again. To undo it I'll iterate the same hives: take the subkey names from Registry.Users and keep the ones containing "S-1-5-21" but not "Classes". That skips system accounts like S-1-5-18 and the per-user Classes hives, which probably matches how WriteToCUForAll picks them, though I should confirm that. Each kept hive gets opened writable, and I call DeleteSubKeyTree with throwOnMissingSubKey false, so users who never got the key don't cause a failure.

If one hive fails, I log it through Global.Write2Log and carry on with the rest. The method then returns false instead of stopping early, so one locked or inaccessible profile doesn't keep cleanup from reaching the others. The part of the existing test that asserted "u" keeps the keys has to go. A new test should install, confirm sendtoerpex.addinmodule exists under the user's addins key, run "u", and assert the addins directory ends up empty.